The shared common helpers have no way to ask whether a value is a number, either a boxed numeric value or a text, and no way to list every interface a type carries, including inherited ones. Code that reads settings or inspects types needs these checks in one agreed form, not scattered ad hoc.

Today this extensions class offers checks such as the DBNull test, which is true only for DBNull.Value and false for null, but nothing numeric and nothing type-related. For objects, I mean "number" strictly: a boxed sbyte, byte, short, ushort, int, uint, long, ulong, float, double or decimal. A string is never a number on this overload. Null, char, bool and boxed enums are all false, since an enum does not match "is int". For text, I use double.TryParse with NumberStyles.Number and the invariant culture, so the result does not depend on the machine's locale. Sign, decimal point, surrounding whitespace and group separators are accepted. Exponents are not, and null yields false.

For interfaces I considered walking BaseType and recursing through each interface's parents by hand. Type.GetInterfaces already returns the full inherited set, for classes and for interfaces, and never the type itself, so I delegate to it. This needs the System.Collections.Generic and System.Globalization usings. Which callers should switch over still needs a look. Tests should pin "1e5" as false, "1.5" and "-3" as true, null text as false, the boxed string "5" as false, and that an interface's result includes its parents but not itself.